Verify compares the open project against the ladder program read back from the PLC, but nothing in the test suite checks that comparison. A regression could make verify report a match when the programs differ, or a mismatch when they are identical, and nobody would notice until a user trusted a wrong result. I want a unit test that proves the comparison reports identical programs as equal, and reports programs as different when a single instruction in the read-back program changes.

The verify path goes through Ladder.CompareUploadedLadder, which takes the uploaded Ladder, a CompareResult to fill in, and a boolean flag. It sets properties such as IsUserProgramEqual and IsFASEqual. The existing tests in this class only cover how a grid colours differing rows, not the comparison itself. So I'm adding a test that builds two small ladders directly from mnemonics and compares them.

A ladder needs a PLC set through SetPlc and a MnemonicList holding Mnemonic objects, each with a Point position, an instruction and an operand. A small helper that splits strings like "LOD I0000" on a space keeps the test readable. The comparison probably depends on global state, so I set GlobalFunctions.ProgramType to LadderDiagram and GlobalFunctions.PLCType to FC6A_C24XXXE first, matching the PLC given to SetPlc. Those globals live in WindLDR.Globals.Enums and WindLDR.Globals.Functions, which the file needs to import. Setting static globals can leak into other tests, so that needs a look if tests run in parallel. Building Ladder objects by hand also avoids needing a real PLC or an upload.

The test should show three things. Two identical two-line programs give IsUserProgramEqual true, and IsFASEqual should also be true since nothing else differs. Changing only the operand of the first instruction, from I0000 to I0001, gives IsUserProgramEqual false. I pass false for the flag in both calls.